The handler that reacts to transmitter parameter changes decides what to do based on the sensor measuring type. It does this with bare numbers: 0 and 1 for a single sensor, and 128, 129, 192 and 193 for the combined modes. The same sets of numbers appear in many switch statements and if-conditions. They are hard to read, easy to mistype, and can quietly drift apart from the other views that use the same codes. I want every one of these checks written in terms of the named measuring types, with exactly the behaviour it has today.

At present the unit, limit and linearisation handling reads TB1__SENSOR_MEAS_TYPE and compares it against literals. In some places it switches on an int with case 0 and case 1. Elsewhere it tests a double against 0, 128, 129, 192 and 193 to decide whether sensor 1 feeds the primary value, or against 1 and the same four codes for sensor 2. The unit-change path also compares the old measuring type against 0 or 1. It uses that to decide whether AI1's scale was last in sensor 1's or sensor 2's unit, and whether a move into a combined type needs conversion at all. The meaning of each number lives only in the comments, and those comments already have to restate the list in several places.

The same codes mean fixed things elsewhere. The primary value caption maps 0, 1, 128, 129, 192 and 193 to sensor 1, sensor 2, sensor 1 minus sensor 2, sensor 2 minus sensor 1, average and redundancy. The drift-monitoring view keys off 192 and 193. Those views are moving to named constants in Constants: SMT_PV_SV1, SMT_PV_SV2, SMT_PV_SV1_SV2, SMT_PV_SV2_SV1, SMT_AVERAGE and SMT_REDUNDANCY. This handler should speak the same vocabulary, so a reader can check at a glance that "sensor 1 feeds PV" means the same set of codes everywhere.

I am keeping this a pure substitution. I am not pulling the repeated five-way condition into a helper such as "sensor 1 feeds PV", even though the code clearly invites it. A helper would be a behavioural refactor touching many branches with subtly different follow-on logic, and the value here is a reviewable, mechanical change where each comparison maps one-to-one. The ordering and grouping of conditions stay exactly as they are. That includes the case 128/129/192/193 fall-through block and the (lStateInfo & 28) early exits.

Two technical constraints shape the constants. The switch statements run on an int (intvalue, or Convert.ToInt32 of dblSensorType), so the SMT_* members must be compile-time const integers, not static readonly, or the case labels will not compile. The if-conditions compare a double against them. An int const promotes implicitly, and every value involved is a small exact integer, so equality behaves identically to the current literal comparisons. This covers values produced through Math.Round as well. I need to confirm in Constants that the values are exactly 0, 1, 128, 129, 192 and 193 and that no existing member already uses those names with different meanings.

Some nearby comments still quote the raw numbers, for example "0 alone, or the combined types 128, 129, 192 and 193". They remain accurate and help map codes to device documentation, so I will leave them. Other literals in the file, such as unit codes, LT_FIXPOINTTABLE checks and the drift enable value of 1, are not measuring types and must not be swept up by mistake. The `dblTmp == 1` enable check in the drift view is a good reminder of that.

A test should pin each constant to its numeric value, since a single wrong value would silently reroute units and limits. Beyond that, it should check that behaviour is unchanged for each measuring type. A unit change under types 0 and 1 should update only the matching sensor's units and AI1 scale. Moving from a single-sensor type to any of the four combined types should convert limits, bias and scales. Moving between combined types should rewrite only the units. The sensor-unit handlers should still bail out unless the type is exactly sensor 1 or sensor 2 respectively.